After winning a training stage's chest and closing the chest panel, nothing else happens. The rate prompt and the double-reward offer that should follow never appear. Closing the panel should open the rate prompt, and pressing Like should record it and open the store page.

The scene table lists, for each path, the components to attach. The TRFNUiManager object under cvsTrainFinish gets only TrainFinishUi. The code that runs once the chest panel closes probably raises WaitForRateEvent and WaitRewardX2Event, and it expects those components on the same manager object. They are never attached, so whatever looks them up finds nothing and the flow stops silently. I want to add both types to the existing entry. A new path or a separate object is the wrong fix, because the lookup is probably done relative to TrainFinishUi's object. I still need to confirm that those classes need no other scene objects.

The chest test should close ChestAwardShow and then wait for PlayerLike to appear. After ClickLike, it should check that PlayerLike goes away, that "isLike" is 1, and that an onAdEvent CallAndroid line is logged. That logged call stands in for opening the store page. I'll leave the double-reward path untested here.